Several doc comments in the face-walking code describe edge directions backwards: which list the face successor uses, which way the edge is turned, and what the face search looks for. Maintainers reading them get the wrong picture. The comments should match what the code actually does.

Only comments are wrong here; behaviour stays the same. The clearest case is the search loop. It accepts an edge when match.d equals second.A and match.A equals first.d. The comment above it says the edge runs from the first edge's target to the second edge's source, which reverses the roles. If d is the source field and A is the target, which the condition suggests but I should confirm where Dp is defined, the wanted edge starts at the second edge's target and ends at the first edge's source. I rewrite the comment to say that.

The same reading applies to the other two summaries. For GetNextFaceEdge, the list is chosen from the target's inner or outer list, depending on whether the target's tree node is the parent of the source's. For the helper further down, the edge is turned so it starts at the node, not so it points into it. I'll check both against their method bodies before rewording. Nothing calls these comments, so no test applies.